The level-to-city mapping is duplicated. The game controller computes it inline after a level is won, and the home screen computes it again to decide which city buttons unlock. One shared place should own this rule, so the two screens can never disagree about which city a level belongs to.

Right now the success path in GameController sets LevelUtil.I.CurrentCityIndex to (CurrentLevel - 1) / MyDatabase.LEVEL_PER_CITY. HomeController repeats the same arithmetic on MyDatabase.MyLevel to get maxOpenCity. The comments explain the zero-based convention: level 50 maps to city 0 and level 51 to city 1. If someone changes the rule in only one of these places, the city the player is placed in and the cities shown as unlocked drift apart. I am putting the calculation behind a GetCityIndex method on LevelUtil, since both callers already go through LevelUtil.I. That is simpler than making each caller reach into MyDatabase for the constant.

The helper has to keep the existing integer-division behaviour exactly, including the off-by-one on boundary levels. A test should check that GetCityIndex returns 0 for levels 1 and 50, 1 for level 51, and 2 for level 120, and that it matches the old expression. Level 0 or negative input is probably worth a look too. In LevelButton I am also dropping the redundant local alias and using LevelNoText directly.